AbilitiesShop has small bits of redundant code. The singleton lookup uses the untyped FindObjectOfType with a cast, and AbilityName builds its key in a temporary local before returning it. Tidy these as part of a wider cleanup of the same kind, without changing behaviour or the saved key format.

Today the Instance getter calls FindObjectOfType(typeof(AbilitiesShop)) and casts the result with "as AbilitiesShop". The generic FindObjectOfType<AbilitiesShop>() returns the same object already typed, so the cast goes away. AbilityName puts "Ability_" plus the type's FullName into a local s and returns s. Returning the expression directly gives the same string.

The comment about keys being tied to the full type name stays as it is, because the key text must not change. Saved PlayerPrefs entries depend on it, and so probably does UpgradableAbility, which matches abilities by GetType().FullName. The same cleanup runs across other scripts: unused locals, redundant casts, needless ToString calls, and TimeSpan re-wrapping. Nothing needs rewiring. A test should check that AbilityName returns exactly the same key as before for a known ability type, and that Instance still resolves to the scene's AbilitiesShop.